When a sentence from the checked document turns up in Google result snippets, we can tell that it matched, but not where. We need the links of the results whose snippets contain the sentence, in page order, so users can see which sources a passage appears in.

This class already compares text against pages with TextContainsOnWebSite, but nothing connects a matching snippet back to its result. Each snippet node's parent holds an h3 with the result's anchor. So I walk the snippet nodes in order and skip any without that anchor. I URL-decode the inner text before the containment check. I add a link only when the sentence is found. The href needs the same treatment GoogleInternetSearch.GetLinks gives it, so the links compare equal to those it returns: URL-decode it and take the first "http" run up to an "&". If the regex finds nothing, I skip that node rather than add an empty string.

I return a list, not a set. Duplicates and order then mirror the page. A test should feed nodes with and without an h3 anchor, snippets with and without the sentence, and an encoded href. It should then check the decoded links and their order.